When the IRP transaction flow moves to the Vehicle step, the user is sent to the IRP223 vehicle screen rather than the vehicle details page. The Vehicle step should open the vehicle details view, matching the other steps, which open their own detail or main pages.

In the switch over Constants.IRPTransectionFlow values, each case redirects to a controller's ProcessRequest action with a displayPage argument. The WeightGroup case passes DisplayPage.WeightGroupDetails and Billing passes DisplayPage.BILLING. The Vehicle case, though, passes DisplayPage.IRP223_VEHICLE to the VEHICLE controller, which lands users on the IRP223 page instead of the vehicle details page. The fix is to pass DisplayPage.VEHICLE_DETAILS in that case. I prefer this over adding special handling inside the VEHICLE controller's ProcessRequest, because the flow dispatch is the place that decides which page each step opens.

I still need to confirm that DisplayPage.VEHICLE_DETAILS exists and that the VEHICLE controller's ProcessRequest handles it. Anything else that relies on IRP223_VEHICLE should keep working, since that value is left alone. A test should check that the Vehicle flow step produces a RedirectToAction result to ProcessRequest on VEHICLE with displayPage set to VEHICLE_DETAILS, and that the WeightGroup and Billing redirects are unchanged.